The generic combo-box wrapper exposes its wrapped object through a property and field named "Vuo". It is an unclear abbreviation that tells readers nothing. Give it a descriptive name so that code selecting accounts, account types, open items and accounting units reads plainly.

Wrapper<T> holds an INumberNameDescriptionObject in a readonly field _vuo. It exposes that object through a getter Vuo, and ToString returns its Number so the combo box shows the number. The name Vuo is opaque. Every caller that reads a selection or matches a value back to a combo entry has to say selected.Vuo or w.Vuo, which hides what is being compared. The behaviour is fine, so this is a pure rename. I am naming the constructor parameter, the field and the property after the wrapped object so all three stay consistent.

Since the property is public on an internal class, every call site must be updated. That means the getters for the account, account type and open item, the SingleOrDefault lookups in the setters, and GetSelectedAccountingUnit. Other uses elsewhere in the assembly probably exist and still need a search. Nothing changes at runtime. Compiling is the main check, and the existing selection and round-trip tests should keep passing unchanged.